When a log update fails, for example because a stored column width is not a number, the error message appears but the log grid stays hidden until a later update succeeds. The grid should stay visible after such a failure, so the user keeps seeing the log view instead of a blank area.

The update routine probably hides DGV while it rebuilds the grid and shows it again only when it finishes normally. When something throws, such as parsing a stored width like "wide", the catch block clears wait and shows the "Log Database Error" message, or a different one when tlsMgr is not connected, but it never makes DGV visible again. The grid then stays blank. The simplest fix is to set DGV.Visible back to true in the catch, next to the reset of wait, so every failure path recovers. Moving it into a finally block would also work, but the catch keeps the success path as it is.

The existing test asserts the old behaviour, so it has to change. After the failed update it should expect dgv.Visible to be true. Because visibility no longer shows that the next update worked, the test stores a valid width of "120", runs the update again, and checks that the signature column's Width is 120. That shows the routine runs fully after the failure.